Absolute linear-axis moves ignore the speed limits the motion layer works out. The private move routine computes an adjusted speed after its speed checks, but the move command the controller receives still carries the speed the caller passed in. So the adjustment has no effect on the actual motion, and any speed that gets reduced or corrected is silently thrown away. The command sent to the axis should use the speed the checks settled on, so that the movement matches what was validated.

The public LinearAxisMoveAbsolute wraps the move in a parameterless Action and hands it to the private overload. That overload traces the call, looks up the BaseAxisLinear, runs the work-area and speed checks, and at some point has an adjustedSpeed in hand before it invokes action() to submit the move. The lambda, though, captured the caller's original speed and passes that to SendCommandMotionMoveAbsPositionLinear. Whatever the checks decided, the closure never sees it. That is the bug.

I could recompute the adjusted speed inside the lambda, but that would duplicate the check logic and could drift from it. I could also stash it in a field, but that is awkward and not re-entrant. The cleanest fix is to change the action's type to Action<double> and call it with adjustedSpeed. The lambda then takes that value as a parameter and forwards it to the send call. Clipping of targetPosition stays where it is, inside the lambda, so the comment about the work area being checked against the unclipped target still holds. I also need to check for other callers of the private overload and update them to the new signature, since a plain Action will no longer compile.

A test should run a move whose requested speed the checks would change, and assert that the speed given to SendCommandMotionMoveAbsPositionLinear equals the adjusted value, not the requested one. It should also confirm that when no adjustment applies, the passed speed is unchanged in effect. Finally, clipping should still apply to the target with clip set.